The UI test suites each carry their own copy of two bits of plumbing. One is sending the page's "select these ids" command. The other is checking that a step logs no error or exception. PlacementMenuTests, DoorWallMenuTests, BoardTests and PanelTests each repeat the same SelectList JSON string. Each also wraps the error check in a slightly different way, with different failure messages. Some suites leave the assert to every caller. The wanted outcome is one shared way to select objects by id and one shared "no errors while this runs" check, used the same way everywhere, with a failure message that gives the count and every logged error.

Right now the shared Harness offers ErrorsWhile, which runs a job and hands back the list of logged errors and exceptions. Every suite then decides for itself what to do with that list. In this file, PlacementMenuTests has a private AssertNoErrors that asserts the list is empty and joins the entries into the message. BoardTests has an identical private NoErrorsWhile. DoorWallMenuTests calls Assert.Empty on the list after each job. PanelTests doesn't use ErrorsWhile at all: it hooks Application.logMessageReceived itself, writes errors to the test output and reports only the first one. Selection works the same way. StartAndSelect here builds the SetCommand SelectList string by hand. DoorWallMenuTests has its own Select helper, and PanelTests has SelectByPage taking a BaseObject.

None of this is wrong, but it's four copies of the same thing. The failure reports also vary, so a regression shows up differently depending on which suite catches it. Every caller of ErrorsWhile can also forget the assert, which would make the check silently pass.

I'll make the harness own both. A Select(params string[] ids) on Harness sends the SelectList command with an empty old list, exactly as StartAndSelect does today. ErrorsWhile becomes NoErrorsWhile, which runs the job under the same log hook, unhooks in its finally, and then asserts. Its message is the count plus every error joined by newlines. I'm replacing the list-returning form rather than keeping both. Every current caller only tests for emptiness, and keeping a list-returning method invites the forgotten assert again. If some test later needs to expect a specific error, it can get its own helper then.

In this file, StartAndSelect collapses to Harness.Start plus Harness.Select(ids), and AssertNoErrors goes away. Each call site switches to Harness.NoErrorsWhile with the same lambdas, so what's exercised doesn't change. The other suites follow. DoorWallMenuTests drops its Select helper, its List import and its trailing Assert.Empty calls. BoardTests drops its wrapper. PanelTests keeps a thin static NoErrorsWhile only so it can still call GUI.FocusControl(string.Empty) in a finally, delegating the collection to the harness. That also lets it drop ITestOutputHelper and its own error list. SelectByPage becomes Harness.Select(box.ID).

One edge case: the assert now fires inside the harness after the log callback has been removed, so a failing assert can't itself be captured as a logged error. Jobs that contain their own xUnit asserts, such as the door menu tests, still throw out of job() before NoErrorsWhile's assert. The finally still unhooks, so that behaviour is unchanged. Select with a single id produces the same string the old single-id helpers did, so PanelTests' selections should behave the same. PanelTests also loses the per-error test output and now sees all errors in the assert message instead, which seems an acceptable trade.

No new test is needed. The existing ones are the check. They should still pass with identical scenarios: the multi-selection menu and move handle for two placements, single-placement and group menus, param edits, copy then delete leaving three placements with box0 kept, and the door width being saved. I should grep for any remaining ErrorsWhile callers in the files not covered here, since the old name will no longer compile.